Two of the mission tests, the one that checks the cars loop through their points and the one that checks the walker paces between its ends, each carry their own copy of the same frame-stepping loop. The loop records which numbered point the mover comes within reach of, in order. The copies differ only in the mover, the points, how many visits to collect and the frame cap. That duplication makes the tests harder to read and easy to let drift apart. I want one shared way to ask "which points, in order, does this thing reach?" so that each test states only its mover, its points and the expected sequence.

Right now the car test steps the engine up to 3000 frames. Each frame it finds the first of point1 to point4 within 2.2 units of the car. It appends that point's 1-based number when it differs from the last one recorded, and it stops after 5 visits. The walker test does the same with point1 and point2, a 1500-frame cap and 3 visits. The bodies are identical apart from those values, so the natural move is a static helper. It takes the mover's Transform, the visit count wanted and the points as a params array, and it returns the recorded sequence as an int array. Callers can then pass car.point1 through car.point4 directly, with no local array.

One choice is the frame cap. I could make it a parameter, but a single cap of 3000 is simpler. The loop exits as soon as the count is reached, so the walker test only runs longer when it is failing. The bound just keeps a stuck mover from hanging the suite. The 2.2 proximity radius and the consecutive-duplicate filter stay exactly as they are, so the expected sequences { 1, 2, 3, 4, 1 } and { 1, 2, 1 } keep meaning the same thing. FindIndex still returns -1 when nothing is near, which becomes 0 and is skipped.

The assertions after the loop stay the same: the car hitting the player, the walker freezing on gameover. The helper is only worth it if it behaves identically. The real check is that both tests still pass against the same expected sequences, and that a mover that never arrives yields a short array rather than looping forever.